Renaming a node whose ToolTipText is empty throws, but only after the node's Text has already been rewritten. The node is left half-renamed and inconsistent. A failed rename should leave the node exactly as it was, with Text, Name, ToolTipText and Tag untouched.

Today the rename rewrites node.Text first, and only then calls node.Name.Replace(node.ToolTipText, neuerName). When ToolTipText is empty, the Text step does not throw, because its search strings are "<" and "</" concatenated with an empty string, and those are not empty. So the first Replace pushes neuerName in after every "<" and corrupts Text. After that the Name.Replace with an empty old value throws. The caller sees an exception, but the node's Text is already mangled, while Name, ToolTipText and Tag still hold the old values.

The simplest fix is to do the Name replacement first. It is the step that can throw, so it now fails before any property changes. I could add an explicit emptiness guard instead. Reordering keeps the existing behaviour and exception type, though, and it makes the comment true. Both steps still read the old ToolTipText, and ToolTipText and Tag are still updated last. A null ToolTipText probably benefits in the same way. A test should check two things. With an empty ToolTipText the call throws and Text, Name, ToolTipText and Tag are all unchanged. A normal rename of "a" to "item" still turns "<a x=\"a\">a</a>" into "<item x=\"a\">a</item>".